The recipe availability check in RecipesWindow is hard to follow. Its loop variables have cryptic names like ca and reIt, and it fetches an Image sprite into a local that is never used. Clean this up so the logic reads clearly, without changing which recipes show as craftable or how their buttons are coloured.

For each RecipeItem, the loop in RecipesWindow first checks every CraftingIngredient against InventoryBackpack.Instance.itemsDictionary for presence and sufficient count. If that passes, it checks that every ItemType in needItems is present. It then sets the button's normal and highlighted colours to activeColor or inactiveColor. The variable names ca and reIt say nothing about what they hold. The needItems entries act as tools that must be in the backpack but, judging from the durability handling in RecipeDetails, are not spent like ingredients. The tmpgb local reads the Image sprite and is never used, so it only adds a GetComponent call every refresh.

I am doing a pure rename: ingredient for the ingredient loop and tool for the needItems loop, which matches the wording I am using in RecipeDetails (toolIndex, ingredientCount, weapon). I am also dropping tmpgb. I am leaving the conditions, the early breaks and the colour assignment alone. Removing the unused GetComponent is the only thing that differs at runtime, and it has no visible effect. A test, if written, should check that a recipe turns inactive when an ingredient count falls short or a tool is missing.